The partial close dialog shows a "P/L of the closed part" line under the lots box. It is only a proportional share of the order's current profit/loss, recalculated each time the lots value changes, so it can read as a firm figure when it is not one. The dialog should offer just the order, the lots-to-close box and the Close/Cancel buttons, without this estimate.

Right now the designer creates `profitLbl` at (12, 72), 340 by 20, with TabIndex 12 and a placeholder text of "-". It adds the label to `Controls` and subscribes `lotsBox.ValueChanged` to `lotsBox_ValueChanged`. In the code-behind, that handler and the constructor both call `UpdateProfitLabel`. That method writes `order.profitLoss * Lots / order.lots`, rounded to 2 places, followed by the account currency.

Hiding the label would be the smallest change, but it would leave dead wiring that still recalculates on every change. So I am removing it entirely. That means dropping the field declaration, the instantiation, the property block, the `Controls.Add` call and the `ValueChanged` subscription. The subscription has to go together with the handler in the code-behind, or the designer will no longer compile. After that, `lotsBox` has no event hooked. Its limits stay as they are: Minimum 0.01 in the designer, and Maximum `order.lots / 100m` set in the constructor. The other controls keep their positions. The space at y = 72 that the label used is left empty for now, and I still need to check visually whether the form size should shrink.

A test should confirm that the dialog opens for an open market order without error and that changing `lotsBox` throws nothing. It should also confirm that Close passes `Lots`, which is `Math.Round(lotsBox.Value * 100m)`, on to `sim.ClosePartiallyMarketOrder`.